The wording test checks that a few remark strings contain no leftover brace placeholders. It finds them by bare numeric IDs (6040261, 6040262, 6040301), so a reader cannot tell which entries are meant. The test should name them by their symbolic word IDs.

Today the loop walks an int array of three raw IDs. For each one it calls wording.GetWord and asserts that the text has neither "{" nor "}". The same test already reaches for (int)Define.WordIds.FontSize and FontName, so the enum is plainly the intended way to refer to entries. The magic numbers are the odd ones out. The sibling test files are moving the same way, replacing raw property numbers such as 928 with RCProp.OUTPUT_SR_SL_NO. I'll make the loop variable a Define.WordIds and list AlarmAdvCommReMark2, AlarmAdvCommReMark3 and AlarmAdvCommReMark4, casting to int only at the GetWord call. I'm not changing GetWord's signature, because the other call sites pass ints.

One thing needs care. 6040301 is not contiguous with the other two. Before committing I still need to check that those three enum members really map to 6040261, 6040262 and 6040301. Otherwise the test quietly starts checking different strings. The assertions themselves stay the same.